Text paragraphs draw wrapped lines below their box: only the last line respects the height limit, while earlier lines that pass it still appear. Shapes with both a fill and an outline also paint the fill over the outline. Both should render within bounds and look right.

In the paragraph code, the word loop wraps words into lines and keeps advancing line_number. The only check against max_lines comes after the loop, guarding the final line with line_number < max_lines. Any line finished inside the loop is drawn even when it is past the limit. I'll check line_number >= max_lines at the top of each iteration and break, so the words that would need a line below the box are dropped. That keeps the same rule for every line as for the last one. A test should shrink the height to one line and assert that only "aaa bbb " at (5, 3) is drawn. The existing three-line cases should keep passing.

For shapes with both a brush and a pen, the shape code currently calls StrokePreserve and then Fill, so the fill covers the inner half of the outline. Swapping the order needs a fill that keeps the path for the stroke that follows. So I'm adding an abstract FillPreserve to this base class. Every subclass then has to implement it: the Cairo one forwards to Context.FillPreserve, the GDI one fills without dropping Path, and the test stub gets an empty override. A rendering test should check that red shows on both sides of the rectangle's edge and that the interior stays blue.